Report code across the reporting assemblies is full of explicit casts of the report's main object to GARRERIAMainBase just to reach TableManager, SystemVars or UserInfo. This makes long lines such as the cross-table display-name code hard to read and maintain. These members should be reachable directly from GARRERIAMain, with report behaviour left unchanged.

In the cross-table branch, the code labels each generated column by calling ResourceManager.SetFieldDisplayName. For the name it looks up crosstable's row value through ((GARRERIAMainBase)GARRERIAMain).TableManager.GetRowValue. For DM_ORGANIZATION_RECEIPT it first maps the table name to DM_ORGANIZATION. ResourceManager is already reached without a cast on the same line, so the cast only exists to get at TableManager. The other report classes do the same thing for SystemVars, TableManager and UserInfo. The casts add noise, and they fail at runtime if the object is ever not a GARRERIAMainBase.

I am probably making TableManager, SystemVars and UserInfo available on the type that GARRERIAMain is declared as, so every cast can go. That change lives in the base type, which still needs a check to confirm the members are exposed there. Then I drop the casts in this file and the other reports in the same mechanical way, rather than adding a typed helper property in each report base class. The call arguments do not change. The name replacement for DM_ORGANIZATION_RECEIPT and the field_order assignment through sys_reportfield.DataTable.Rows.Find stay as they are, so the output should be the same. A test should build a cross-table report with DM_ORGANIZATION_RECEIPT and with a plain cross table, and check that the column display names and field_order values are unchanged.